The CMM server can already enumerate joints and modules, read tool properties with GetProp, and reject deleting a tool that does not exist. It also needs to build a tool from scratch with CreateJoint, CreateModule and CreateTool, and to change a tool property with SetProp. Clients configure tools through these commands, so they must work and be covered by tests.

Today the tests stop at enumeration, a DeleteTool error for a missing "T1", and reads such as GetProp(Tool.PtMeasPar.Speed()) returning 100.000000. Nothing checks the write side. The Create commands take arguments such as Type("Ktool.Meas.Tool"), Name("T1") and Modules("M1"). Property paths like Tool.PtMeasPar.Speed are dotted, and the parser's KeywordAt probably reads each word of such a path as its own key. So the Create handlers and SetProp have to find their arguments by keyword, not by position or by the whole path. I still need to check how the command handlers use KeywordAt before relying on that.

The tests should build a real chain: a joint "J1", a module "M1" that uses it, and a tool "T1" that uses the module, created in that order. Each command must complete, and EnumTools must then list "T1". For SetProp, setting Speed to 20 must complete, and a following GetProp must report 20.000000 in the same format as the default value. That shows the value is stored and not just acknowledged. The edge case is SetProp with an empty argument, Tool.PtMeasPar.Speed(). It must fail with an error that starts with "! Error(3, 0509,", not be accepted and not set the property to some default.